In the naming-rule controls, the helper that reads one naming slot is called GetFileNameControl, but it returns a string: the file name part built from that slot. The name suggests it returns a control, which misleads anyone reading GetSampleText. The loop variable that scans the garbage panel is a bare "f". Rename both so the code says what they hold. Behaviour must not change.

GetSampleText calls GetFileNameControl once for each of PanelNaming0 to PanelNaming4 and joins the five strings. That helper takes a StackPanel and returns "" for an empty slot or for a first child that is not a FileRenameRule. Otherwise it returns the optional "Year~" or "Text~" marker followed by CustomText. So what it produces is a part of the file name, not a control. I'm renaming it to GetFileNamePart. The alternative is to leave the name and explain it in the comment, but that keeps a misleading name at every call site. The method is private, so only the five calls in GetSampleText need updating. The parallel class in the ControlsX namespace has the same private helper with the same name and the same five calls. I'm renaming it there too so the two stay aligned.

In the method that moves a control to the garbage panel, the foreach variable "f" becomes trashedRule. This makes the Tag comparison against ctrlToGarbage read clearly. It is still a single-letter-free local rename, so the loop behaves the same: found is set and the loop breaks on the first matching Tag. Nothing else changes; the join, Replace and trim logic stays exactly as it is. This is a pure rename, so no new test is needed. Existing tests of the sample text, if any, should still pass unchanged, and the project must compile with no remaining references to the old name.